When the add-in hides a sheet or works on the workbook's sheets, Excel can be left with a reserved Penguin sheet, a hidden sheet, or the very sheet being dealt with as the active one. The user should instead land on the first visible sheet of their own, in tab order. The caller should also learn when no such sheet exists. Separately, long-running work should hand its progress straight to the progress dialog instead of passing it preformatted text.

Today this file can show or hide a worksheet, and it reads flags such as whether unreported tables are hidden. Nothing here picks a sensible sheet to activate afterwards. I want a small static helper that walks WorkbookSheets(workbook) in tab order. It skips any name in PenguinReservedSheetNames, any sheet matching an optional excluded name (compared case-insensitively), and anything whose Visible is not exactly xlSheetVisible, so very-hidden sheets are skipped too. It activates the first sheet that remains and returns true. A null Name is treated as empty. When nothing qualifies it returns false rather than throwing, and the callers decide what to do. That matters because Excel needs at least one visible sheet, so a caller about to hide the last user sheet has to handle that case itself. I still need to check the comparer behind PenguinReservedSheetNames, because a case-sensitive set would let a differently cased reserved name through. A test should cover reserved sheets placed before user sheets, a hidden or very-hidden first sheet, the excluded sheet coming first, and a workbook with only reserved sheets, which must return false.

In the progress callback I stop building a string with ProgressFormatter.Format(message, progress) and call progressDialog.Report(progress). Presumably the dialog now formats the progress itself. I need to check whether message becomes unused there. The existing try/catch around the call stays. The Penguin.Reporting, Penguin.SemanticModels, Penguin.Validations and ObbeRa.Excel usings probably become unnecessary, and I drop them. The build will confirm whether anything still depends on them.